Looking up all descendant owner units of a given unit only finds its direct children. For a chain such as top → middle → leaf, asking for the subtypes of top misses leaf. Callers that build filters from this list therefore drop grandchildren and deeper levels. The lookup should return every descendant, comma-separated, at any depth.

The search in the business class fills `_SearchDataTable` once, with "WHERE OWNERUNIT_PID = " plus the first `Pid`. After that it only applies an in-memory `RowFilter` on `OWNERUNIT_PID` (and the optional name match). The table is cached after the first call. When the lookup probably recurses into each child with that child's id as the new `Pid`, the cached table still holds only the first parent's children, so `Select` finds nothing below the first level. I fill the cache with the whole table, using an empty condition, and let the existing `RowFilter` do the per-parent narrowing. This keeps one database read per instance. Passing the pid in the SQL and refilling on every call would also work, but it needs one query per node and fights the caching that is already there.

The test should build top, middle and leaf, with an unrelated owner at pid -1 alongside. It then calls `GetSubType` on a fresh `OWNERUNIT` for top and asserts exactly "middle,leaf" in that order. This checks that the deeper level is found, that unrelated units stay out, and that the separator is right.